In the editor's transport layout code, a local variable named `right2` holds the right edge of the space available to the facts box. The "2" hints at a second right value that does not exist, so readers can misread the centring and headroom maths. Give it a name that says what it holds, with no change in behaviour.

The layout block takes the transport's width and measures `left` as the first column's actual width. It sets `right2` to the width minus the third column's actual width plus `wide`, then computes `centre` as half the width minus the midpoint of `left` and `right2`. `room` is the span from `left` to `right2`, less the facts box's left and right padding. `headroom` is half of whatever `room` the summary's fitted width leaves over, clamped at zero. So `right2` is simply the right boundary of the usable span. The suffix hints at a counterpart, which makes the arithmetic harder to check.

I am renaming it to `rightEdge`, which pairs naturally with `left` and describes the value. I considered using `right` instead, but that is too close to the padding's `Right` property on the same line. The expressions stay the same, so nothing else needs changing and no test is needed beyond the build and the existing layout behaviour.